The content area of object items and node views is typed as a HighlightPanel, but the body these views show is really a highlighted text label, and the panel type no longer suits them. The views should hold, accept and expose the label-style highlight element instead, so constructing them and reading their body line up with what they display.

Today ObjectItemView keeps its content in a Views.HighlightPanel field, takes one in its constructor, stores it through SetContentElement and hands it back from ContentElement. NodeView does the same for its body through SetBody and GetBody. Both views hard-code the panel type, so a label-style highlight element cannot be passed in. I am switching the field, constructor parameter, setter and getter in both classes to Views.HighlightLabel. A shared base type or a generic parameter would also work, but these views only ever hold one kind of body, so a direct type swap keeps them simple and lets the compiler flag every affected spot.

The public signatures change, so every place that builds these views or calls ContentElement or GetBody needs to move to the label type. Any caller that relies on panel-only members probably breaks and needs a look. The title, subtitle, header, connector and selection border stay untouched. A test should build each view with a HighlightLabel and check that ContentElement and GetBody return that same instance.